Some crossword levels in the Noktebin puzzle set show a length hint that does not match the word's slot on the board. In one level the first word is an eight-cell row, but its hint promises two words of 4 and 3 letters, which add up to only seven. At least two other levels also give a single-word length that disagrees with its slot. Players trust these hints to plan their answers, so a wrong count misleads them. Every hint in this file should give letter counts that add up exactly to the cells of the word it describes.

Each level method fills the tag lists with cell indices, one list per word, and sets guide_arr entries in the same order as the hints. A hint is a string such as "۱ کلمه )۵(" for one word of five letters, or "۲ کلمه )a،b(" for two words sharing one slot. Nothing in the level code ties the numbers in the hint to the size of the matching tag list. They are kept in step only by hand, so a typo in either one goes unnoticed. The comment above the eight-cell row says this openly: the hint lengths add to 7 while the row has 8 cells.

In that level tag1_list covers cells 38 to 45, eight cells in all. The hint "۴،۳" cannot fit. The answer is two words of 3 and 5 letters. The digits are stored last word first, so the hint becomes "۵،۳". I am rewriting the comment too, so it states the 3 and 5 split and that the lengths now add to the eight cells. I change the hint and not the slot because the cells and the answer letters already agree. Only the text shown to the player is off.

The same check turns up two more mismatches. In one level guide_arr[1] says 5 where its word probably has six cells. In the level just before Level12, guide_arr[8] says 3 where the word probably spans five. I will count those tag lists again before changing the digits. Other level files in the project have the same kind of drift and probably need the same pass. Those include miscounted slots, a duplicated cell index, and a "۱ کلمه" label on a two-length hint. Here I only touch the hint strings and leave the tag lists as they are.

A test should load each level and go through every non-empty tag list. For each one it should sum the digits in the matching hint across the '،' separator and check that the sum equals the list's count. It should also check that the cells are distinct and that each is active with a non-empty answer. Then a duplicate index or a missing letter cannot hide behind a matching count. A single exact-string assertion for a two-word hint would also pin down the last-word-first order.